When an object is registered on the surface at several points, removing just one of those points also drops the object from its other points. Removing one point should leave the object's remaining points in place, so that editing a multi-point object such as a wire stays correct.

Right now SurfacePoint.Equals compares only ObjId and ignores Point and SubObjId. Remove relies on the object's Equals. So when a wire with id "wire" is added at (100,100) as sub-object j1 and at (200,200) as j2, asking to remove the j2 entry can match the j1 entry too, because both carry the same ObjId. The wire then vanishes from (100,100). SurfaceSection already matches on ObjId and both endpoints, so SurfacePoint is the odd one out.

My plan is to make Equals also compare Point and SubObjId. That way removal picks out only the exact entry. I also need to update the doc comments on Equals and on Remove, which now say the match is by ObjId only. Equals should still throw on a null argument. GetHashCode probably needs a check so it stays consistent with the new Equals. I also want to look at other callers that may depend on the ObjId-only match. The test adds the same id at two points, removes one, and asserts that the object is still found at (100,100) and that nothing is left at (200,200).